The FTP download routine in the launcher works, but it is hard to read and review. Its locals have meaningless numbered names such as request2, request3, response2 and reader2. The progress value is called _byte even though it holds a percentage. The body of the download loop is not indented under the block that owns it. The streams are closed by hand even though they are already disposed automatically. I want this section tidied so each request, response and stream says what it is for, without changing what the launcher does at runtime.

The background work delegate makes three FTP requests in a row. It first lists the directory and picks the latest version name. It then asks for that file's size. Finally it downloads the file into m_UserData.DownPath in chunks of up to 1024 bytes and, once the percentage is above zero, reports it to backWork after each chunk. The logic is fine. What makes it hard to follow is that the three requests are request, request2 and request3, the size response is response2, the list reader is readers, and the download stream is reader2. The numbered names hide the fact that each request has a distinct purpose. The name reader2 also suggests a StreamReader when it is actually a raw Stream.

My plan is to rename by role. The list reader becomes listReader, and the size request and its response become sizeRequest and sizeResponse. The download request becomes downloadRequest and its stream becomes downloadStream. The progress value, currently _byte, is a percentage computed as totalReadBytes * 100 / size, so I'll call it percent. I'm keeping _bufferSize, _bufferArray, readLength and totalReadBytes as they are, because they are already descriptive enough. Renaming everything to a new convention would only bloat the change.

The loop body currently sits at the same indentation as the using statements, with two stray blank lines after the opening brace. That makes it look as if the loop runs outside the block that owns fileStream. I'll indent it one level so the structure matches the braces.

The explicit reader2.Close() and fileStream.Close() at the end of the block are redundant. Both objects are already in using statements, and Close on these stream types is effectively the same as Dispose, so I'll drop the calls and let the using blocks handle cleanup. One subtle point is order. Before, the network stream was closed first and the file stream second. With only the using blocks, the inner fileStream is disposed before downloadStream. I don't see anything that depends on that order. Either way, both are released before ReportProgress is called with ENUM_CALLBACK.DOWN_END, because that call stays after the block.

I'm deliberately not turning the size request into a using block or restructuring the response handling. sizeResponse.Close() stays where it is, and the first request variable and the IsPlainFileName check are untouched. Changing the shape of the error paths would make this more than a readability change, and the aim is a purely mechanical cleanup that can be reviewed at a glance. No other file refers to these locals, so nothing else needs updating.

Because runtime behaviour should be identical, a test mainly needs to confirm that nothing has shifted. Against a small FTP fixture, the downloaded file should match the source byte for byte. The progress callback should receive non-decreasing percentages followed by DOWN_END. The target file should be released when the delegate returns, so it can be opened or deleted immediately afterwards. Confirming that the release still happens after dropping the manual Close calls is the part most worth checking.